On the organiser's about page, the Imprint / AGB, design and technical info entries appear under the web address heading. When an organiser has no URL, they end up in whatever section came before instead. They should always sit in their own section, so the page reads cleanly either way.

Today the URL block creates a ListItemCollection titled with Translate("URL") and does not add it to items. The Imprint, design and technical entries are then appended to that same collection, which is added once at the end. So those entries show under the web heading. When App.Item.Url is empty, `collection` still points at an earlier section, and the entries land in the wrong place there too. Renaming that collection would not help the empty-URL case. What works is to add the URL collection to items inside its own if block. Then a fresh collection titled Translate("INFO") gets created for Imprint and the rest.

I still need to check that the final items.Add at the end now adds this new INFO collection, and that it isn't left with a stale reference. The "INFO" key also needs an entry in the translations; in German it is expected to read "Info". A test should pin the about page's section titles so that they end with "Web" followed by "Info". It should also check that the Imprint, design and technical entries still open their pages.